Across the client code, string values that are already strings get converted to strings again with redundant ToString() calls. This happens when copying edit-form fields into a pattern and when comparing variable names. The calls add noise, make the code harder to read, and trip static-analysis warnings. Remove these redundant conversions while keeping behaviour exactly the same.

In this file, both the add path and the edit path copy values from frmEdit into myPattern. PatternTag, Description, ModelName and Measurement each take a control's Text followed by ToString(). Text on a WinForms TextBox or ComboBox is already a string, so ToString() returns the same instance and does nothing. I drop the call and assign Text directly. The assignments to Status and PatternId stay as they are. Text on these controls is probably never null in practice, so removing the call does not change what happens when the field is empty. It can only remove a path that would throw, never add one.

Other files have the same pattern, for example txtId.Text.ToString().Trim() and Name.Trim().ToString(), and I clean those too. I have to be careful not to strip ToString() from values that are not strings. Items from a CheckedListBox, such as clbselect[...] and clbVars.Items[j], are objects, so their ToString() is real and stays. For variables like s_selectedVar or vars[i], I still need to confirm they are declared as string before removing the call. There is no behaviour change, so the existing edit and save flows just need to compile and produce the same pattern fields and file names.